The client layout test checks a number of windows for overlapping or misplaced controls, but several remaining windows have no coverage yet. These are the alarm message, antipassback forgive, single and multi door open, car parking and access area forms. Any of them could regress under Mono, with labels sliding over their fields, and nothing would catch it. Bring them under the same layout check. Keep the two overlaps we have knowingly accepted from failing the test: the car parking counter sitting behind its main panel, and the selection lists' own labels.

The test already walks through the other windows with AssertPlainLayout, passing the form and the controls whose placement matters. The four simple forms fit that pattern directly. I only need constructible instances: frmAntipassbackForgive takes an EventPanelInfo, frmDoorOpen needs a Door set, and frmDoorsOpen takes an empty DoorInfo array. Each gets its label and field pairs listed so a label overlapping its field shows up as a fault.

Car parking and access area are harder because they contain known faults I am not fixing here. The car parking form draws numAreaCurrCounter behind its main panel (issue 41). In the access area form, SelectionList.SetLocation places the lists' labels 2 px over the lists under Mono. AssertPlainLayout would fail on both, so for these I show the forms, pump Application.DoEvents so layout settles, and call LayoutFaults directly. I then drop only the faults whose text contains " lies over numAreaCurrCounter " or " lies over lstSelected " / " lies over lstAvailable ". That assumes LayoutFaults phrases its messages that way, which I should confirm in the helper. Every other overlap among the listed controls still fails the test.

The car parking form gets an AccAreaInfo with ID 2 and the access area form one with ID 1, probably so the forms take their normal editing path. Both sit in using blocks so they are disposed even if an assertion throws. The test pins down that the named label and field pairs don't collide, apart from the two documented exceptions.